When DeleteAttributSOLMEREN runs with nothing selected, the user does not get a prompt to select objects first. It should show a "SOLMEREN" message saying "Необходимо выделить объекты", stop, and leave every object's user data untouched.

The command calls Lib.SelectElementSUser(doc, out handles) inside a try block that catches only the AutoCAD runtime exception. An empty selection probably does not throw, so the code carries on to its usual deletion path with nothing to act on, and the user likely never learns that the selection was empty. The cleanest fix is to check handles.Count == 0 right after the selection call, show MessageBox.Show("Необходимо выделить объекты", "SOLMEREN") and return. I could wrap that condition into the catch block instead, but an empty selection is not an exception. Checking at the point of selection also keeps it ahead of any later dialog.

The existing test already deletes attributes from 1A and 1B and checks that 1C keeps "?Г;;;;". I extend it: clear the selection with Host.Select(), run the command, and capture the form's Text together with its private msgbox_text field through reflection. The test should pin "SOLMEREN: Необходимо выделить объекты" and show that 1C is still "?Г;;;;" afterwards.